The REST contract is missing several operations that the service class already implements. Clients cannot reach the InventariosAgrup1 and InventariosAgrup2 operations (Get, SaveChanges, Duplicada, Find, Maxima), Agrupacion1FillsCombos and Agrupacion2FillsCombos, EmpresasActivGet and the EmpresasActiv save operations, or ServiciosFind and the Servicios update and delete operations. They should be published as JSON operations on those routes.

The implementations behind them should also read the same way as the rest of the service, so the service and inventory-group lookups stay easy to follow. The service search should return services rather than going through the general inventory search.

The service class opens each operation the same way: it gets a context with GetContext(), runs a query, maps the entities to their _NoRef types, and sends any exception to the shared catch block. The query calls come in two styles. In the operations I am working on, the helper is a free-standing function that takes the context as its first argument, as in InventariosAgrup1Get(cc, ...), InventariosAgrup2Find(cc, ...), Agrupacion1FillsCombos(cc) and EmpresasActivGet(cc, ...). The search that takes tipoident is probably the implementation of ServiciosFind. It calls InventariosFind(cc, ...), which is the general inventory search and not one aimed at services.

I am exposing these operations on the REST partial interfaces. Each one gets a route and JSON formatting: GET with WrappedRequest for reads, and Bare bodies for POST, PUT and DELETE saves. Because of that, the method bodies behind those routes need to be correct and consistent. I am moving the query logic onto the context, so every call site becomes cc.Something(...) with the context argument dropped. Whether these end up as instance or extension methods, and where they live, still needs a check when I build.

I am not keeping the static helpers and only adding the contract attributes. Calling through the context keeps these queries next to the data they use, and any other code holding a context can reuse them. The service search is the one real behaviour change. It moves from the inventory search to cc.ServiciosFind, with the same arguments: todos, codigo, descripcion, contabilidad and the parsed ti. I expect it narrows the results to services, but I still need to confirm what filter it applies.

The parsing around each call stays exactly as it is. For the tipoident string, TryParse runs on an empty string when the value is null, so ti falls back to 0. The ids strings still split on the character 't' and go through int.Parse. When ids is null or empty, null is passed through, which presumably means "all", so the context methods must accept a null array the way the old helpers did. A malformed ids value still throws inside the try and reaches the existing catch. EmpresasActivGet still returns a lazy Select with no ToList, while the others materialise their results. I am leaving that as it is, but the deferred query now runs during serialization, outside the try block.

Other parts of the project have to change with this. The context type needs ServiciosFind, InventariosAgrup1Get, Duplicada, Find and Maxima, the matching Agrup2 methods, both FillsCombos methods and EmpresasActivGet. Their signatures must match these calls, such as an int for Duplicada and an int array that may be null for the Get methods. Once nothing references the old helpers, I should delete them so they do not drift apart from the new methods. The interface declarations have to match the class signatures exactly, for example bool InventariosAgrup1Duplicada(int) and int InventariosAgrup2Maxima(), or WCF will fail to host the contract. The UriTemplates must not collide with existing routes on the shared "ILansazoServiceRest" contract name.

Tests should pin down several things. ServiciosFind must return only services, including with tipoident null and "0". InventariosAgrup1Get and InventariosAgrup2Get must return everything when ids is empty and only the selected rows for values like "1t2". Duplicada and Maxima must give the same answers they gave before the move. A GET on each new route must return JSON in the expected shape, and a bad ids value should end up in the error path rather than crash the host.